The download progress demo is unreliable. Each of the 1000 queued download tasks reports itself finished almost immediately, long before its download ends, so the progress bar says nothing true. A single failed download can also take down the whole app. Each task should count as done only when its download has really finished, and a failed download should be reported without stopping the others. Separately, the "Simple Alert" button should show its alert the normal way, on the UI thread.

Right now `YourCode` is `async void`, and `OnButtonDownloadClicked` wraps it in `new Task(YourCode)`. That `Task` only runs the synchronous part of the method. It counts as complete at the first `await`, which is `client.GetStringAsync`, so whatever `customeprogressbar` does with `TaskItems` tracks almost nothing. On top of that, an exception from `GetStringAsync` or the read loop escapes an `async void` method, where nothing can observe it, and it will probably crash the process.

I'll make `YourCode` return `Task` and have each queued item run `() => YourCode().Wait()`. That keeps the existing pattern of tasks that are created but not started, so the progress bar can still start them itself. Each task now ends when its download does. I'll put the body in a try/catch that reports to `Crashes.TrackError`, as the rest of the app already does. A failure then ends only its own task, and `Wait()` doesn't rethrow it as an `AggregateException`. The cost is that `Wait()` blocks a pool thread for each running download, and there are 1000 items. How `customeprogressbar` schedules them, and whether it starts them from a context that the `Wait()` could deadlock against, still needs a look.

In `OnButtonClicked`, `DisplayAlert` currently runs inside `Task.Run`, which means a page UI call happens off the main thread. Calling it directly still returns a task to await, and the label update after it stays the same.

A test should pin down two things. Each task item completes only after its body has been fully read. A failing URL completes its task without faulting it or affecting the others.